The player list still carries a paging offset, FIRSTPLAYERS, even though it should be handled as one unpaged list. Opening the players list rewrites the stored first position for list 1, and selecting or sync-toggling a row adds that offset before looking up the player. Pressing row N should act on player N. Separately, list-name updates after a genre, artist, album or title refresh should all be written the same plain way.

Right now the handler that opens the players list sets LISTFIRST[1] to FIRSTPLAYERS just before it calls PLAYERSREFRESH_FN. In PLAYERSSELECT and PLAYERSSYNCTOG, the pressed row I is first checked against NUMBEROFPLAYERS, and only then is FIRSTPLAYERS added to it before it indexes PLAYERSID and PLAYERSSYNCED. So the bounds check is made on the unshifted value. Any non-zero offset can push the index past the last loaded player, or point at the wrong one. The fix is to drop the offset everywhere rather than move the addition ahead of the check. Then the row number is the array index, and the existing `I <= NUMBEROFPLAYERS` guard covers exactly what it says. I also stop overwriting LISTFIRST[1] when the players list opens. That slot is probably shared with another list, so I still need to check what else reads it.

In the same pass I write LISTNAME__DOLLAR__ directly instead of through the explicit CrestronString cast. The other refresh paths and SHOWBRIEFLY__DOLLAR__ get the same treatment. This only works if the output is already declared with a string type that has UpdateValue, which I have to confirm. A test should pin down three things. Selecting or sync-toggling row I uses PLAYERSID[I] and PLAYERSSYNCED[I]. Opening the players list leaves LISTFIRST[1] alone. The list name still goes out after the artists, albums and titles refreshes.